The disk-usage monitor gives wrong results when it is asked for sizes more than once. Each size lookup, whether for a subdirectory or for an organisation on a local or remote server, overwrites the monitor's configured root path, so later calls build paths on top of the wrong base. Event log writes can also fail because no source is set. Repeated lookups should each start from the configured root, and log writes should succeed.

Today GetDirectorySize assigns fsInfo.FullName straight into the pathToMonitor field whenever it gets a non-null argument. It recurses over subfolders, so after one call the field probably points at whatever folder was visited last. The org-size method is worse: it appends orgName to pathToMonitor with +=, and for a remote server it rewrites the field into a UNC form with ':' replaced by '$'. Then it calls GetDirectorySize(null). A second org lookup then stacks another name onto an already changed path. I could save the field and restore it afterwards, but that is fragile if an exception is thrown partway through, and it still leaves a shared field being mutated. A local variable is cleaner. GetDirectorySize starts with path set to pathToMonitor, replaces it with fsInfo.FullName when an argument is given, and uses only path for the existence check, the error message and the DirectoryInfo. The org method builds its own path the same way as now, local or UNC, and passes a new DirectoryInfo(path), so it no longer relies on the null branch.

Separately, LogEvent creates an EventLog without a Source, and WriteEntry needs one. I'll set Source to the log name. Whether that source is registered on the machine still needs a look. A test should call the org lookup twice with different names, or with a server, and check that the second result matches a fresh lookup and that pathToMonitor is unchanged after each call.